The metadata layer (LivelloMeta) still sits under the evvovex namespace, and so do its helper classes for turning window-type names into enums. Everything else in the framework is under frwsys, and the helper method names already say "frwsys". So callers must mix two roots, and the names do not match the namespace they live in. I want the whole metadata layer under frwsys.LivelloMeta, with the helper classes named to match. Code that uses the metadata (FUI windows, grids, BOData) should then only need the one frwsys root. The windows' current behaviour must not change.

Today this file declares its types in namespace evvovex.LivelloMeta. It calls several static helper classes: evvovexLivelloMetaTipoFinestraNomeEntitaBase, evvovexLivelloMetaTipoFinestraNome and evvovexLivelloMetaEntitaBaseFUIFinestraNome. Their methods already carry a frwsys prefix, such as IsfrwsysLivelloMetaTipoFinestraNomeEntitaBase and ToEnumFromfrwsysLivelloMetaTipoFinestraNome, so the class prefix and the method prefix disagree. The grid helpers in sibling files are being moved to frwsys.LivelloMeta and renamed to frwsysLivelloMetaTipoGrigliaNome and frwsysLivelloMetaTipoGrigliaEntitaBase. New types such as MetaBOData and MetaFUIRaggruppamento are written straight into frwsys.LivelloMeta. If this file stays behind, it ends up in a different namespace from its siblings and from the MetaAbstractRoot and TipoMetadati it depends on.

The fix is mostly mechanical. I rename the namespace declaration and switch every call site to the frwsys-prefixed helper class names. The method names stay exactly as they are, since they already read correctly. One spot needs care: the TipoMetadati override returns a fully qualified evvovex.LivelloMeta.TipoMetadati.MetaFUI. The qualification is not required, because inside the class the property named TipoMetadati has the enum type of the same name, so C# still lets the name reach the enum. I keep the full qualification and only change its root to frwsys. Dropping it would still make the name resolve to the enum member, since the property's type is the enum.

I also add a using for frwsys.Extension. The new raggruppamento code calls array helpers like Add and RemoveFirst from that namespace. This file probably relies on the same helpers somewhere, or will once the sibling types are wired in, so bringing the import in now keeps it consistent with the other LivelloMeta files.

I consider leaving a forwarding layer: thin evvovex-named classes that delegate to the new ones, or a using alias so old call sites keep compiling. I reject it. That keeps two names alive for the same thing, which is exactly the confusion I want to remove. Because the other files are being moved in the same change, a clean rename across the layer is simpler and leaves nothing to clean up later. Any remaining evvovex references elsewhere in the project will show up as compile errors, and I fix those where they appear instead of hiding them behind an alias.

On edge cases: XML serialization uses the namespace URIs in the XmlType and XmlRoot attributes, not the CLR namespace. The attributes I can see point at the vendor FUI and BOData URIs, so existing metadata files should probably still deserialize. I still need to check that this file's own attributes carry explicit namespaces and don't fall back to type-derived names. Anything that loads these types by reflection using a type-name string containing "evvovex" would break silently, so I need to search configuration and string literals for that prefix too.

Tests should pin the behaviour the rename must not change. IsFinestraBindabile should return false for base window names of kind Semplice, DialogoSemplice and Indagine. IsTipoFinestaBindabile should throw with the message "Il tipo … non è valido." for an unknown type string. Tipo should map tipoFinestra to the right TipoFinestra value, and IsFinestraBase should recognise base window class names. The TipoMetadati override should still return TipoMetadati.MetaFUI. A round-trip XML deserialize and serialize of a sample FUI document would confirm that the CLR rename left the wire format untouched.